The pensioner claims screen of 054 (PE/PrestacionPensionados) has no data-access layer behind it. Its filter cannot list claims for a pensioner with their current step and status. Starting a claim cannot show the pensioner's recognized benefits, cannot stop a duplicate request that is still open, and cannot show the current bank account or the pensioner's personal data. Staff need these reads to manage pensioner claims the same way they already handle the other PE screens. Empty filters must not narrow the results.

The Capital region of this data class already reads capital rulings such as SeleccionarFalloCapital. It has no query that lists pensioner OT claims or answers the questions the claims workflow asks. The process side, probably PrestacionPensionadoPrc and its CargarFiltroNomina entry point, needs those reads. The file's alias PrestacionLiquidacionDet_M also points at the TO type FendaNo.Modelo.PE.TO.PrestacionLiquidacionDet_M_TO. I want it on FendaNo.Modelo.PE.PrestacionLiquidacionDet_M, which is probably the type the callers and the liquidation code here expect.

Two readers need the list of claims: a lookup by employee, benefit type and link, and the management filter. So I'm building one base IQueryable, ConsultarPrestacionPensionado, and letting each caller add its own Where clauses only when a value is present. The base joins PrestacionOT_VPE to PrestacionOTPensionado_MPE to get the link number. It keeps only the latest process row, meaning the one whose CODPROCESOPRESTACION equals the maximum for that claim. It left-joins the step, the status and the employee, so a missing catalogue row doesn't drop the claim. I project into a private carrier class and not an anonymous type, because the filter methods need a named type to compose over. Building the employee name with string.Join and skipping blank parts can't be translated to SQL, so ArmarPrestacionPensionado materializes the query first and shapes the items afterwards.

CargarFiltro receives a list of allowed statuses. A null or empty list must not filter, otherwise an empty configuration would hide every claim. It also receives esNomina, which doesn't restrict anything further. I'm stating that in the summary so no one assumes it narrows the result. SeleccionarPrestacionPensionado takes codMotivoAcceso but doesn't filter by it; that still needs a look.

The other reads are small and separate. SeleccionarListaTipoPrestacionReconocida joins Pensionado_MPP to Pension_MPP for the employee and the requested types. It returns the code as "type-link", a value the caller splits later, and uses DateTime.MinValue when the resolution date is null. ExisteSolicitudPrestacionEnCurso counts a claim of the same parent type, type and procedure whose status has ESESTADOFINAL different from "S". A status with no flag therefore also counts as in progress. SeleccionarCuentaBancaria takes the account with no end date and the latest FECHAINI, and returns null when there is none. SeleccionarDatosPensionadoPrestacion maps a null link number to 0 and left-joins the document type.

Several other pieces have to match. The enum gets the names the process uses: CalcularCapital, Liquidar and Borrador as aliases of existing actions, plus RegresarAnterior and Documento for steps. The process's ObtenerDatosEmpleado needs the fully qualified FendaNo.Modelo.Particular.FM.Empleado_MPP. A partial PrestacionOTBD gets scheme variables, health-discount reads, the legal representative (delegated to CargarDatosRepresentanteLegal on PrestacionPensionadoBD), the base claim row and the active SED user.

For tests, no database server is running, so the useful check is that CargarFiltroNomina with an empty PrestacionPensionadoFiltroViewModel reaches the database layer. It should fail on a refused connection or a provider error, not on a null reference or a mapping problem. I'm folding that into the SXM test as a theory with "RepartoSXM" and "FiltroPensionados" as its cases. The web tests should also confirm that ~/PE/Views/PrestacionPensionados/Filtro.cshtml compiles and that PE/PrestacionPensionados/Filtro asks for login.